The app-level typist tests only check that opening a job works. Nothing yet checks what the typist actually does on the playbar: playing, stopping, winding and changing speed, completing a job, saving it for later and reopening at the saved spot, save-rejecting it back to its group, or being refused when the server's pre-check fails. Each of these should be covered against a real server job. Separately, ending a test program is fragile. Under Mono, a program started after an unloaded one crashes the runtime, so one test's teardown can break the tests that follow it.

Today the only test opens job 1001, checks the server has it being typed, and then calls SaveAndClose. That helper answers "Yes" to the incomplete-job confirmation, waits for the playbar to close, and asserts that program.Close() ended the program. The finally block then calls ProgramHost.Leave, which unloads the program's domain. That teardown works for one test. Run many tests in sequence under Mono and it becomes a problem, because a program started after an unloaded domain crashes the runtime in its configuration maps. Closing also lives inside the try, so a failing assertion earlier in a test skips it and leaves only the unload.

I want teardown to be one thing every test calls from finally. It should save an open job if the playbar is still up, close the main window with bounded patience, and unload the domain only if the program did not end. Then a normal run never unloads anything, and only a hung program pays the Mono risk. With that in the host, the test-side helper shrinks to just Save, meaning answer the confirmation and wait for the playbar to close. The close assertion goes away, and every test's finally calls ProgramHost.End. I could instead keep asserting Close() in each test, but then a test that fails midway would skip it, and closing belongs to teardown anyway.

The new tests need the host to show more of the player. It needs the position read the way TypistCurrentJob reads it, the audio state, and the player speed. It also needs setters for the position and speed sliders, plus waits on position, audio state and remaining dialog steps. I add those to the host. The test file gains usings for System.IO, System.Linq and DrabeTia.Client.Resources so it can delete a server file, take the last message, and compare against LangStrings.

For playback, I pin down these things. Playing reaches at least 500 ms with state "playing" and speed 100. Speed slider 10 gives 200 and slider 0 gives 70. Stopping leaves the position somewhere between 500 and 3999, and it stays unchanged after a half-second sleep. End lands on 4000, Start lands on 0, and Rewind and Forward move the position and stop cleanly. The second Rewind is clicked without a wait in between, so the test also covers a click landing mid-wind. After a second Forward click the state must return to "stopped" and the position must hold still.

For completing, I move to the end, answer Yes, and expect the ConfirmCompleteJob message. The server should then show status 11 and J_CURPOS 4. For saving, slider value 5000 on the 0..10000 scale should put a 4-second job at 2000 ms. After saving, the message is ConfirmDocumentIncomplete, the job is Assigned with J_CURPOS 2, and reopening it by double-click starts at 2000. Save-reject should return the job to Awaiting_typing with J_TRANS null.

The refusal case has to come from the server, not a client-side check. So I start the program, wait for the jobs, and delete 00001002.vox from the server's Jobs folder before double-clicking job 1002 and answering "OK". Then I wait until no dialog steps are left. The last message must equal the formatted ServerErrorsJobVoiceDataNotFound for 1002, the playbar must not be shown, and the job must still be Awaiting_typing on the server. The fixture probably restores server jobs between tests, but I should check that it does, since these tests change statuses and delete a voice file.